The game controller code is cluttered with casts that do nothing: casts of values to the type they already have, wrappers around numeric literals, and re-casts of `gameObject` and component references. They make simple lines such as menu texture loading, HUD enabling and coroutine waits hard to read, and they hide the few conversions that do matter. Please remove the redundant casts so the code is easier to follow and review. Behaviour must not change at all: string splitting, texture indices per language, timings and HUD state should work exactly as they do now.

The controller repeats the same kinds of needless casts. `VeganMeatsText.gameObject`, `MainMenuMoreLives.gameObject` and `PurchaseNoAds.gameObject` are wrapped in `(GameObject)` even though `gameObject` already returns that type. `ScoringBackground`, `GuiSavesText1`, `GuiScoreText` and `GuiHeightText` are cast to `Behaviour` just to set `enabled`. Literal waits are written as `WaitForSeconds((float)2)` and `WaitForSeconds((float)1)`. The language-dependent calls to `loadTextureMapImage` each wrap an offset expression such as `258 + (languageCodeSub * 16)` in `(int)`. None of these casts changes a value. They only add noise.

The cast I have to handle most carefully is in `splitStringInTwo`. It is written `Mathf.Round((float)(tempString.Length / 2))`. The float cast sits outside the parentheses, so the integer division happens first, and the comment there says odd lengths round down, so length 7 gives 3. If I drop the `(float)` and pass `tempString.Length / 2` straight in, the int is widened to float implicitly and the result is the same. What I must not do is move the conversion inside the division so that it becomes float division. That would change the split point for odd lengths. The loop bound, the substring index and the fallback `splitPos` all use the same expression, so I treat all of them the same way.

Some removals are only valid if the declared types are what I expect, so I check each one. Dropping `(int)` from the texture offsets compiles only if `languageCodeSub` is an int and `loadTextureMapImage` takes an int. If `languageCodeSub` turned out to be a float, removing the cast would fail to compile rather than quietly change anything, but I want to confirm the type first. Dropping `(Color)` on `bgColorsArray[0]` needs `bgColorsArray` to be typed as a `Color` array, not an untyped collection. `showRow(i)` with an int loop counter probably relies on `showRow` taking a float, which an implicit widening covers. For the `Behaviour` casts, each field has to be declared as a type that derives from `Behaviour` and does not define its own `enabled`.

I am keeping the casts that do real work. The `(int)` around the substring start in `splitStringInTwo` turns a float into an index, and the component lookups such as `(Camera)MainCamera.GetComponent(typeof(Camera))` and `(TextureMapScript)...GetComponent(typeof(TextureMapScript))` return `Component` and need their casts. I could rewrite those lookups with the generic `GetComponent<T>()`, but that is a different kind of change, so I leave them alone. The `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls for the HUD text are not casts and also stay as they are.

The same kind of cleanup applies elsewhere in the project. The particle emit toggles in the T-Rex and butcher scripts cast the result of `GetComponent<ParticleEmitter>()`, which is already typed. The other part of the partial `GameController` casts `DisplayedObjectsArray` and the `GUIText` array to `System.Array`, and casts `GUIText` entries to `UnityEngine.Object` just to read `name`. I clean those up in the same pass so the style is consistent, and any other files still need a look for the same pattern.

Verification comes down to a clean compile plus confirming that nothing behaves differently. A test of `splitStringInTwo` should pin down the midpoint: for length 7 it should still search from index 3 downwards. It should also confirm that a space at index 0 is never used as the split point, and that a string of length 2 or more with no space still falls back to the midpoint. A check that each menu element loads the same texture index for every language code would cover the offset expressions. The two-second lead-in before `AmInBossLevel` is set and the one-second wait after loading the scene should stay the same.